When maintenance treatments 22 and 24 split a cotisation invoice into its main part and a separate CIE part, the new CIE invoice does not carry over everything from the invoice it came from. If the source invoice was cancelled, the CIE invoice should be cancelled as well, with the same reason. When the source belongs to a billing request, the CIE invoice should belong to the same request, and that request's invoice count should include it. Its article needs an RDO key that follows from the source article's key. Without this, cancelled amounts come back to life and billing requests no longer match their invoices.

Treatments 22 and 24 both take a cotisation invoice, such as invoice 401 in the tests, and move the CIE share into a second invoice whose complement row has a cotisation type other than 5. The existing tests check only the amounts. The source keeps a NetHT of 40, and the new CIE invoice gets 18. For 2024, the type row is also linked to the CIE prestation, for example 12 for 'Bovins (CIE)'. Nothing checks which header fields the new invoice takes over, and I suspect the code fills in only what it needs for amounts and the cotisation link.

This causes two real problems. The first is a cancelled invoice. It has Annule = -1, Statut 'AN', a cancellation date, a user and a reason. If the CIE part is created as a normal live invoice, the split brings 18 back into circulation that was already cancelled. The second is the link to the billing request. An invoice produced by a request has CdDemandeFact set, and its articles hold an OctagriCleRdo key. A CIE invoice without these falls outside the request, so the request's NbFactures no longer counts its invoices. The RDO export also has no key for the new article.

When the source is cancelled, I want the split to copy the cancellation fields onto the CIE invoice: Annule, DtAnnulation, MotifAnnulation and the matching status. The source invoice itself must keep its own status and cancellation user, and its NetHT of 40 must not change. For the billing request, the CIE invoice takes the source's CdDemandeFact. Its article's OctagriCleRdo is the source article's key with "_CVO" added, so 'RDO-9' becomes 'RDO-9_CVO'. The request's NbFactures goes up by one for each CIE invoice created. TotalTTC does not change, because splitting moves money between two invoices and adds none. So the request with 58 stays at 58. I prefer this to recalculating the request totals from its invoices. A recalculation would touch requests the split never changed, and it could shift totals that were entered by hand.

There are edge cases. A source with no billing request must leave CdDemandeFact null and must not update any request. A source article with a null RDO key should probably keep it null rather than become just "_CVO". A source that is not cancelled must leave the CIE invoice live. When treatment 22 runs again it already skips the types it has split, and that test has to keep passing. Skipping there also keeps NbFactures from being incremented twice. Treatment 24 needs the same guard, and I still need to check whether it has one.

Treatments 22 and 24 probably share a helper that copies the invoice. If they do, I put the copying there so both stay consistent. If not, I fix both. I also need to check that the statement which creates the article has the source article's key available.

For the tests, treatment 22 runs on an invoice cancelled with reason 'Doublon' by 'compta'. The test asserts that the CIE invoice has Annule = -1 and the same reason. It also asserts that the source still has 'AN', 'compta' and 40. Treatment 24 gets a billing request 3 with one invoice and a total of 58, linked to invoice 401 through its CdDemandeFact, and invoice 401's article gets the key 'RDO-9'. Its test is renamed to describe the new behaviour. It asserts the CIE invoice's link to request 3, the 'RDO-9_CVO' key, a count of 2 and a total that stays at 58.